The goods view report's filter misbehaves. When only the custom condition is filled in, the combined row filter ends with a dangling " and ". DataView rejects that, so the filter is never applied and the user just sees an unfiltered grid.

Double-clicking a row to edit a goods item passes the value of the "Item_Code" column. The rest of the form identifies goods by 编号, so the editor may not find the item.

Most members of the form have unclear names, which makes all of this hard to follow. Filtering should work with either part empty, double-click should open the right item, and the code should be readable.

Today SetBottomDisplay bails out unless an unclearly named method returns true. It then takes one condition string from KJK8oseTWQ. If that string is not blank it appends " and ", and then it appends whatever FVsL2K9TrTKV34YKXL7 returns. The result goes into the RowFilter of the grid's DataTable view, and any exception is handed to zvN7XiKRWPPmks3os5l together with the filter text. The comment claims the filter never starts with a dangling conjunction, and that part is true. But when the second part is empty, the text ends in " and ". RowFilter throws, the catch swallows the exception, and the view keeps its old filter.

The fix is to read both parts first and join them only when both hold something. The rule is: custom part, then " and " only if the custom part is non-blank and the query part is non-empty, then the query part. I am keeping the try/catch rather than validating the expression myself. The catch still earns its place for genuinely malformed user conditions. Its job is to log through DlLog.Log with the filter text, so I need to import ZalneNex.Utility. One thing to check: GetQueryFilter returns something I cast to string. If it can return null, the "!= \"\"" test would pass and reintroduce the trailing conjunction. So I need to confirm it always yields a string, or guard with a null check.

The early-return guard becomes a plain bLoading field, declared here and starting at false. I still need to look at where it gets switched on, because if nothing sets it, filtering never runs. Likewise, the show-all mode state becomes m_bShowAll, also starting at false. Filter_ValueChanged keeps the same logic. It treats only the exact, case-sensitive "All" as show-all, reapplies column colours through CheckColsComold only when the mode actually flips, and still runs Filter on every change. It now reads its value from checkedComboBoxEdit1. The colour column array keeps its length and order; only the eleven column names change, to col16, col24, col30 and so on.

In the double-click handler, the key fix is the column. It should read the goods identifier through FLD_GOODS_NAME, which is 编号 and is the same field that delete and IsGoodsUsed rely on. It should stop reading "Item_Code". The focused-row null check stays, so header and group-row double-clicks still do nothing. A DBNull value still becomes an empty string through ToString. The version/availability check becomes CanUseMain(Main.Instance), and the edit call becomes EditGoods(Main.Instance, code). I should verify that EditGoods looks goods up by 编号.

This cannot be done in this file alone, because the form is partial. The load and designer side has to expose gridControl1, bandedGridView1, checkedComboBoxEdit1 and the colNN columns under these names. The constructor should drop its call to v5B85xExxq. The delete handler moves from ClsPublic/UtilityProvider to DataUser, ShowError, AskQuestion, the DataMgr transactions and RefreshAllForms. The FLD_GOODS_ID and FLD_GOODS_NAME constants live in the partial that handles delete. Anything else that referenced the old member names needs a sweep so the project still builds.

Tests should cover the filter joining in four cases. Both parts empty gives an empty filter. Only the custom part gives it with no trailing " and ". Only the query part gives it alone. Both parts give "custom and query". Nothing should be logged in any of these four cases. A deliberately malformed custom condition should be logged, not thrown. For Filter_ValueChanged, switching repeatedly between two non-"All" values must not recolour columns, while entering and leaving "All" must. Double-click should pass the row's 编号 value and do nothing when no data row is focused.